Comments in the access-control dialog code refer to internal tracker items such as "FR #108726" and "task 89139". Those numbers mean nothing to anyone reading the source without access to the tracker, and they clutter the explanations. The comments in the SizedABAFieldWrapper dialog code should keep what they explain while dropping the ticket references. Code behaviour must stay exactly the same.

In SizedABAFieldWrapper, ticket prefixes appear in three places: the comment on the FixedValue property, the comment on FixedValueProperty, and the comment in the constructor that starts from sizedABAField. In each of those three comments the note "wrap basic type instead of references" carries real meaning, because FixedValue holds a long rather than a reference. I'll keep that wording and remove only the "FR #108726:" prefix. The constructor also has a line that only points to task 89139 and repeats its title. I'll delete that line outright. The two lines before it already explain the server-side instantiation problem with FieldFixedValue and why the mitigation exists, so nothing is lost.

This is comment-only work. FieldLength, the FixedValue registration with its 0L default, and the IsNullOrWhiteSpace handling of FieldFixedValue all stay as they are. No test is needed beyond confirming that the project still builds. The same cleanup is going into the parity-check wrappers, the editor dialog and the cardholder code. It's worth grepping the module for any remaining "FR #", "Bug", "Issue #" or "eSTratus" references so the style stays consistent.